The comparer that orders calendar items repeats its "missing start or end time" handling deep inside each branch. Those inner fallbacks can return a result that conflicts with the documented rule that two items without times compare as equal. The ordering logic should read as one clear rule, with no duplicate paths that can disagree with it.

Compare first handles items without a start or end. Per its summary, it sorts them as greater and treats two of them as equal. It then reads the dates. Elements that are not an AppointmentView get their times from CalendarView.GetStartTime and GetEndTime. Each nullable result is checked again, and the code returns 1 if either is null. If the earlier check already excludes those elements, these returns are dead code. They are also misleading. Returning 1 for y without times is not the negation of the x case, and it does not match "two such items compare as equal." I'm taking the early check as the single authority. I'll read the values with .Value directly and extend the summary to say every item has both times past that check.

Before relying on this, I need to confirm that the earlier check tests both start and end for non-AppointmentView elements, not just start. If it tests only start, .Value on a null end time would throw instead of sorting. A test should sort a mixed list in which some elements lack one or both times. It should confirm there are no exceptions, that those elements land at the end, and that Compare(x, y) and Compare(y, x) have opposite signs or are both zero.